The arc layouts call RectTransform.InvalidateLayout with a named argument the method no longer declares under that name, mark_for_update, so they no longer match its signature. Bring ArcLayout and ArcSegmentLayout back in line so they build and keep invalidating vertical layout without forcing an update.

In ArcLayout, three overrides invalidate vertical layout: the handler that receives changed metrics (only when the metric is vertical), LayoutRectHeightChanged and LayoutRectWidthChanged. Each passes the flag as mark_for_update: false. The boolean parameter of RectTransform.InvalidateLayout is now named forceUpdate, so the named argument no longer binds. I am keeping the same value and the same axis and changing only the argument name. I am not switching to a positional argument: the named form documents what the bare false means. I am also not adding an overload that accepts the old name, which would leave two names for one flag.

ArcSegmentLayout has the same three calls and needs the same edit. I still need to search the project for any other caller that uses mark_for_update. The base LayoutController's ChildMetricsInvalidated calls InvalidateLayout(direction) with no flag and does not need to change. No behavior changes, so a successful build is the main check. A test could also confirm that resizing an arc layout's rect still invalidates its vertical layout.